When I add a description row to an invoice from the card's row window (row kind 4) and type its text, the card's row table does not show that text on its own: it comes out joined to the product field with " - ". A description row should show exactly the text that was typed, nothing more.

The row-table builder picks the description text with a Select Case on the row type. The Nota branch builds Prodotto & " - " & DescrizioneProdotto, and the branch for Protocollo, Commessa and DettaglioCosto uses DescrizioneProdotto alone. The Nota branch comes first. Since a VB Select Case takes the first Case that matches, a row whose type fits both branches always gets the joined text. Kind 4 probably has the same underlying value as Nota and as one of the other three types, so the text-only branch is never reached for it. I still need to check the TipoRigaCicloAttivo values to confirm that overlap.

I'll move the Protocollo/Commessa/DettaglioCosto Case above Nota so it wins for the shared value. I'm not renumbering the enum, because other code probably stores or compares those numbers. Any type that is genuinely Nota-only keeps the joined text. The cost is that a kind-4 row with a real product code loses that code on the card. A test should add a kind-4 row through OperazioniFatture, reload the row table, and assert that the bare text appears between tags.